The read-only row control for LORRANIA_REPORT_TABLE_HEADER still follows the old layout and event conventions. Its sibling read-only row controls under PRIVONEX are moving to the BLL-side layout helper and to a shared set of layout-type and active-item names. This control should do the same. It should pick up the BLL layout helper, load its layout as a row control, and report itself as the selected item under the same item type the other row controls now use. That keeps layout files and selection handling the same across the whole family of row editors.

Right now this control imports BELLERIA.BLL.Objects.Common and resolves LayoutHelper through that import. It builds its helper with LayoutTypeEnum.Row in both branches of Init. One branch takes language and layout path from parentRowCollection.Document when rowToEdit is null. The other takes them from rowToEdit itself. When focus enters the main panel, it raises Rise_OnItemSelect with ActiveItemType.Row. The sibling controls I'm updating, such as PRIVONEX_REFRowControl_RO and the RALDEVIK ones, are settling on BELLERIA.BLL.Common.LayoutHelper, LayoutTypeEnum.RowControl and ActiveItemType.IRowControl. If this file stays as it is, it will either bind to the wrong helper type or use enum names that don't match its siblings.

I'll swap the namespace import for a using alias, LayoutHelper = BELLERIA.BLL.Common.LayoutHelper. That is the same form two of the other files use. The alias pins the exact type and avoids ambiguity with any other LayoutHelper still reachable through the remaining usings. A full global:: qualification at each call would also work, but the alias leaves the constructor calls short and matches RALDEVIK_HEADER_PREV. Both Init branches get RowControl. The null-row branch and the existing-row branch have to stay in step, or the layout file a control loads would depend on whether it was created empty. The helper still has to be assigned before base.Init, as the existing comment says. I'm leaving that order alone.

Other things still need a look. Removing the BLL.Objects.Common import may drop other types this file relies on, so I need to compile and check. The base class and IRowControl references may also need the same namespace move the siblings got. A test should create the control once with a null rowToEdit and once with a row. It should confirm both load the RowControl layout for "LORRANIA_REPORT_TABLE_HEADER"/"RO". It should also confirm that entering the panel raises an item-select event typed IRowControl, and raises none in design mode.